The attribute-driven JSON mapper in the RalvoRo namespace throws invalid-cast exceptions on several common shapes. Serializing a long, an int array, or another integer type whose name begins with "Int" fails. Deserializing fails when a double field arrives as a JSON integer or a numeric string, and when a boolean field arrives as a string such as "1". These values should round-trip instead of crashing, because real payloads mix numeric representations freely.

On the write side, any System type whose name starts with "Int" goes through a hard (int) unbox of valueObj. That covers Int32, but also Int64 and Int16, and it covers arrays like Int32[], whose Name also starts with "Int". Unboxing a boxed long or an array to int throws. I'll branch inside that case. Arrays get serialized through JsonMapper.ToJson and stored as that string. A genuine int keeps the direct cast. Everything else goes through Convert.ToInt64, which widens Int16 and Int64 without loss. I'm keeping the StartsWith check rather than enumerating every type name, because it already routes these types here. UInt types start with "UInt" and probably still need a look separately.

On the read side, Double uses (double)jsonData, which probably only works when the JsonData actually holds a double. A value like 3 or "3.5" fails. I'll keep the direct cast when IsDouble is true and otherwise parse through ToString with Convert.ToDouble. The nearby Single branch already goes through ToString, so this is consistent with it. For Boolean, the non-bool fallback casts to int, which breaks on string payloads. Going through Convert.ToInt32 on ToString accepts both a JSON integer and the string "1". A non-integer string like "true" still throws there.

Tests should cover serializing an int, a long, and an int array. They should cover deserializing a double from 2, from 2.5 and from "2.5". They should cover a bool from true, 1, "1" and 0.